The app watches for changes to the DayZ profile, but only to <UserName>.DayZProfile in Documents\DayZ. If I pick a different profile in the open dialog, edits to that file are never picked up, and the app keeps reacting to the default one instead. The watcher should follow whichever profile is selected, both at startup and after a new one is chosen. It should fall back to the default profile only when no chosen file exists.

Right now CreateFileWatcher builds a FileSystemWatcher on the folder it is given, always Documents\DayZ from the constructor. It sets Filter to Environment.UserName + ".DayZProfile" and never looks at lblFileNamePath.Text. The constructor comment even admits that the watcher ignores the dialog choice. The open-dialog handler only updates the label, so the watcher stays on the old file. That is the whole cause: the watched path and name come from fixed values, not from the selected profile.

I want CreateFileWatcher to keep its default path and filter, then override both when lblFileNamePath.Text points at an existing file. Path.GetDirectoryName gives the folder and Path.GetFileName gives the filter. Doing it inside CreateFileWatcher means the constructor and the dialog share one rule. The constructor already resolves the label before this call, so I extend the doc comment to say CreateFileWatcher also depends on that order. In the dialog handler, if a watcher already exists, I dispose it and build a new one, passing szDayZLocation. That field probably holds the default DayZ folder; I should confirm it does. Disposing first keeps the old watcher from firing into OnChanged alongside the new one. I also need to check that CreateFileWatcher turns on EnableRaisingEvents after setting Path and Filter.

Edge cases: a missing or empty label path keeps the default. A chosen file in another folder gets that folder as Path. A test should pick a profile with another name in a different folder and edit it, expecting OnChanged to fire. Editing the default profile after that should not fire it.